The encoder configuration UI tests look up form controls in two ways. A private helper in the test class only forwards to the shared `Ui.Get<T>` lookup, and some tests call `Ui.Get` directly, sometimes in the same test. Readers have to check that the two behave the same, and anyone adding a test has to pick one. I want every control lookup in this test class to go through the shared `Ui.Get` call, with the duplicate wrapper gone. The tests should check exactly what they check today.

The test class has a private static generic method `Control<T>(MainForm form, string name) where T : Control`. Its body is a single call to `Ui.Get<T>(form, name)`, so it adds nothing to the shared helper. The tests still use it for most lookups: text boxes, numeric up-downs, combo boxes, grids, check boxes, radio buttons, buttons and the tab control. Yet some lines already call `Ui.Get` directly. The load test reads `cbAlarmPreRecordTime` that way, and the validation test gets the `ErrorProvider` that way. That one has to call `Ui.Get`, because `ErrorProvider` is a component, not a `Control`, and the wrapper's constraint excludes it.

That mix is the real problem. In the same delegate, one line goes through the wrapper and the next calls `Ui.Get`. A reader has to open the wrapper to confirm it doesn't, for example, cache controls or do extra checks. The name also has a catch: inside this class, `Control` means both the method and the `System.Windows.Forms.Control` type used in its own constraint. The compiler accepts this, but it is confusing to read.

I could go the other way and route everything through the wrapper. That fails because of the `ErrorProvider` lookup, which cannot satisfy the `T : Control` constraint. I would have to loosen the constraint or keep a second path anyway. Inlining the shared helper is the only option that leaves one way to look things up, so I will delete the wrapper and replace each `Control<X>(form, "name")` with `Ui.Get<X>(form, "name")`. The type arguments and control names stay exactly as they are.

The edits are mechanical, but I still need to watch a few things. Every call to the wrapper in the class has to be converted, or the build breaks once the method is deleted. That failure is loud, not silent, so a missed call can't hide. The assignments to `Text`, `Value`, `SelectedIndex` and `Checked` have to stay in their current order. The selection-change test depends on that order: it switches the serial port, GPIN and video-lose channels away and then back to index 0 before checking that the baud rate reads "9600" again. The `PerformClick` calls on `btnOk`, `btnReboot` and `btnRestart`, and the tab switch to index 3 between the two reboot clicks, also stay where they are. The other helpers, `Configure` and `Stored`, keep their roles.

Nothing outside this class needs to change. The wrapper is private, so no other test can depend on it. I should still check that `Ui.Get<T>` has a constraint or signature that accepts every type used here. It already serves `ComboBox` and `ErrorProvider` in this file, and the wrapper was passing the same `T` values through to it, so this will probably compile as is.

No new test is needed, because behaviour should not change. The existing tests are the check. The load test must still see the "Gate encoder" name, the 8002 heartbeat port, four alarm record rows and the GPIN check boxes. The save test must still return `DialogResult.OK` and store the edited values. The validation test must still produce the same IP and deploy-time errors. The reboot test must still record two `AskReboot` messages and add two to the restart count. If all of these pass unchanged after the rewrite, the refactor is done.